When a password field is edited with the on-screen keyboard, the field displays the typed characters in plain text while the user types, even though the keyboard itself is in masked mode. Password fields should show only asterisks during typing, the real value must still be captured when input finishes, and non-password fields should behave as before.

Today Update copies keyboard.text straight into textField.text every frame while input is active, so a password shows up readable in the field until the keyboard closes. The secure flag passed to TouchScreenKeyboard.Open only affects the keyboard, not our field. The fix is to keep the real keyboard text in a local variable and, when isPassword is set, write a run of '*' of the same length into textField.text. When keyboard.done fires, I put the real typed text back into textField.text before the existing maxChar truncation, so that logic keeps working on real characters instead of asterisks. I am not adding a separate hidden buffer. Whatever runs after done probably reads textField.text, and that still needs a look.

Since textField.text can now hold asterisks, opening a password keyboard from textField.text could load the mask into the keyboard. For passwords I open the keyboard and set keyboard.text from currentText instead. That is probably the real value, but I still need to confirm where currentText is set. Tests should check three things: a password field shows only '*' matching the typed length while active, the field holds the real text cut to maxChar on done, and non-password fields mirror the typed text exactly as before.